In the playback control bar, several button rectangles carry names that no longer match what the buttons do. The field for the equalizer button is named as if it opened a list. The subtitles button's field is named as if it opened a menu. The mute toggle's field is named as a generic volume button. Each one relies on a trailing comment to explain its real purpose. This makes the layout, hit-testing, popup anchoring and drawing code easy to misread and easy to wire up wrong. The fields should be named after the buttons they represent. Behaviour, layout and appearance must stay exactly as they are.

The control bar keeps one Rectangle per button. Three of them have misleading names. _btnListRect is drawn with Icon.Equalizer and raises EqualizerRequested. _btnMenuRect is drawn with Icon.Subtitles and raises SubtitlesRequested. _btnVolRect is drawn with Icon.Mute and calls MediaPlayerCommands.ToggleMute. The declarations only stay understandable through the comments "// Equalizer", "// Subtitles" and "// mute toggle". The names probably date from an earlier layout where those slots were a list button, a menu button and a volume button. The behaviour moved on and the identifiers did not.

The risk is real, not cosmetic. GetPopupAnchor picks between the two rectangles based on a bool. Someone who reads "List" and "Menu" there cannot tell which popup lands over which button without cross-referencing the draw code. The volume +/- mini circles are positioned from _btnVolRect.Right. Because "Vol" sits next to _btnVolPlusRect and _btnVolMinusRect, it suggests the three form one volume group when one of them is really mute.

I'm choosing a plain rename to _btnEqualizerRect, _btnSubtitlesRect and _btnMuteRect. Once the names say what the fields are, the explanatory comments become redundant, and I'll drop them. That includes the trailing "// mute toggle" on the layout line. The neighbouring comment about the volume mini circles already says they sit "to the right of the mute button", so it reads correctly against the new name. I'm not going to restructure the rectangles into a table or enum keyed by icon. That would touch layout arithmetic and hit-test ordering, and the goal is a zero-behaviour change.

Every use has to move together. That covers the declarations, both branches of GetPopupAnchor, and the layout block, including the plusX computation. It also covers the click handler branches, the Take(...) sequence that computes the rightmost extent, and the three DrawCircleButton calls. These fields are private, so nothing outside this class can reference them, and the compiler will flag anything I miss. I should still grep the project for the old names in comments or docs that mention them.

The ordering within the layout (x advancing by 46 + 14 per button) and within the hit-test chain must be unchanged. Hit-testing returns on the first containing rectangle, and the sequence in Take determines the reported right edge. I'll keep each line in place and only swap the identifier. The sizes, the volGap of 10 and the mini-circle stacking comment stay untouched.

For verification, the existing behaviour is what a test should pin. Clicking the centre of the equalizer slot must fire EqualizerRequested. The subtitles slot must fire SubtitlesRequested. The mute slot must toggle mute and report "Muted" or "Unmuted". GetPopupAnchor(true) and GetPopupAnchor(false) must return the top-centre of the fifth and sixth buttons respectively, same as before. The returned right edge from the Take sequence should also be unchanged. A quick visual check that icons and active states still draw in the same slots covers the paint path.